The coroutine helpers in Theme have names that read oddly. Both Apply and ApplyConditional hand work to a local iterator called ApplyNumerator, which reads like a typo for "enumerator". In ApplyConditional, a variable named timer holds the value returned by the condition callback, not elapsed time. The code should be renamed so it says what it does, with no change in behaviour.

Apply and ApplyConditional each return a local iterator function named ApplyNumerator. It returns IEnumerator, so ApplyEnumerator is the name that fits. The local functions are private to each method, so renaming them affects only their own declaration and the return statement that calls them. In ApplyConditional, the loop runs while timer is below 1f. timer is set on each pass to t, which comes from the caller's condition function c. In Apply, timer really does count time. In the conditional version it is a fraction from 0 to 1 chosen by the caller, so I rename it to progress.

The loop logic stays as it is. The check on ThemeManager.Instance.current, the handling of t below 0, above 1 or NaN, and the ApplyAll(1f) snap all remain unchanged. A NaN t still makes the loop condition false on the next check, exactly as before. The public signatures do not change, so callers need no edits. A test of ApplyConditional should still pass, including ending when the condition reaches 1 and snapping when it returns NaN or a value outside 0..1.